The wrapper code in Honeywell.Ldc.Ui no longer builds now that the namespace also holds a `Draw` class. Inside that namespace, references to the native `Draw` structs resolve to the wrong `Draw`. ExtractMatch and ExtractCriteria must compile again so that drawing-text extraction works and can be tested.

ExtractMatch holds a native pointer typed `Draw.ExtractMatch*`. That type appears in four places: the constructor's 112-byte allocation, the constructor's `draw_ExtractMatch` local, `DestroyNative`, and the `match_` field. These declarations sit inside `namespace Honeywell.Ldc.Ui`, which now contains `public partial class Draw`. Name lookup finds that class before the top-level `Draw` namespace, so `Draw.ExtractMatch` no longer means the native struct. The `using Draw;` directive does not help with the qualified name.

Renaming the managed class is not an option, because callers and tests use it as `Draw`. A using alias would work, but prefixing with `global::` says exactly which `Draw` is meant, and `Draw.cs` already writes `global::Draw.AreaEvent`. I will apply the same fix to ExtractCriteria's pointer uses.

Only type names change. The 112u size and the free logic stay as they are. ExtractCriteria also needs a settable `RegEx` so callers can build criteria. A test should save a drawing with text and extract it against a regex criteria. It should check the criteria id, the matched text and X/Y, then dispose the match.